In the paving view, the product list reuses the catalogue's product tile. Selecting a product there appears to disturb the selection in the catalogue grid, and the reverse. The two lists should keep their selections independent, so returning to either view shows what was picked there.

The paving view's product list is built from the same Product prefab the catalogue grid uses. It gets a DragProduct and has its _Border sprite hidden, but its _Group is left at whatever the prefab carries. The catalogue grid's tiles are group 0. Product probably treats selection as exclusive within a group, so picking a tile in one list can deselect or unhighlight a tile in the other. I still need to read how Product uses _Group to confirm this.

I could clear selection whenever the view switches, or give the paving tile its own component. Both are heavier and would lose the catalogue's selection. It is simpler to set _Group to 1 on this tile with Engine.SetField, next to where the border is hidden, so the paving list forms a selection group of its own. Other places that instantiate Product probably still rely on group 0 and stay as they are.

A test should select a tile in the catalogue, pick one in the paving list, go back, and check that the catalogue tile is still selected.